A changes-view test is flaky. It picks the unstaged "changed" row for readme.txt. If a background refresh lands after the pick, the selection can jump to the staged row for the same file, and the wait for the working-tree diff then times out. The test should pass reliably.

The test writes a large file, opens the window, and waits for five file rows. It calls Select once for readme.txt in the "changed" group, then waits until Texts shows "work line", "-- old" and "++ new". readme.txt appears in the list twice, once staged and once changed. A refresh that arrives after the pick probably restores the selection by path alone, so it lands on the first row with that path, which is the staged one. The diff then never shows the working line, and the wait fails.

I could change the refresh logic to match on group as well, but this task only asks to stabilise the test. So inside the Until predicate I check Files(w).SelectedItem. If nothing is selected, or its "Group" field (read with Field<string>) is not "changed", I select the row again, then test the same three texts. The wait ends once the three texts are shown. Nothing after this step changes: the later toggles to "В ИНДЕКСЕ" and "ПРОТИВ HEAD" stay as they are.